In a solo scoring round where the rules show a points-scored message for the solo player, the observed player only gets the right popup when they score exactly one point. If they score several points at once, the popup shows the "Squad qualified" label, which has nothing to do with what happened and reads like a mistake. Any points gain should show the points-scored message with the actual amount, for example "+3 points". A regression test should cover the multi-point case so that the wrong label does not come back.

When the solo score updates for the observed net id and `ShowPointsScoredMessageForSoloPlayer` is on, `HandleUpdateSoloScore` chooses a CMS key. A delta of exactly 1 uses `PointsScoredMessageCMSKey` ("objective_message_points_scored"). Any other delta uses `MultiplePointsScoredMessageCMSKey`, and that constant currently holds "status_label_squad_qualified_upper". The code formats the delta into the string it looks up and broadcasts a `ShowLocalUIOverlayMessageEvent` popup. So a three-point jump looks up the squad-qualified label. That label probably has no `{0}` placeholder, so the player sees "Squad qualified" and no number. The cause is just the wrong key in that constant.

The smallest fix is to point `MultiplePointsScoredMessageCMSKey` at "objective_message_points_scored" too. I could also remove the branch and always use the single key. I'm keeping the constant and the `evt.delta == 1` selection so that a separate plural string can be added later by changing one value. I'm also updating the comment so it says the other key names the same points-scored message, which keeps anyone from thinking the two keys still differ on purpose. As the comment says, a delta of 0 or a negative delta also takes the non-singular branch. After this change those cases show the points-scored text with that number. That is the current routing, so I'm leaving it alone.

The test should go through the real handler. I'll build `GameRules` for solo scoring and set `ShowPointsScoredMessageForSoloPlayer` by reflection. I'll create an uninitialized `ClientGameManager` that carries those rules, and give the view model a `LocalisedStrings` that contains both the points-scored key ("+{0} points") and the squad-qualified key. Including both keys matters: if the squad-qualified key were missing, the old code would probably fail the lookup or return something else, and the test would not show the specific regression. The view model also needs a `SoloScoreListViewModel` with a canvas group and content object, because the handler probably touches the list before it reaches the popup. I'll keep the host GameObject inactive so Unity lifecycle methods don't run.

Then I invoke the private `HandleUpdateSoloScore` with a `SetSoloScoreEvent` for the observed id with score 3 and delta 3. I capture overlay titles through a broadcaster registration that is removed in a finally block, along with destroying the objects. The test asserts that exactly one title, "+3 points", was shown.